After a replace from the security grid's replace menu, the contract that took the chosen security's place is not selected in the grid. The grid should move its selection to the replacement so the user keeps working on the same row instead of losing their place.

The grid's event handler reacts to replot requests, and to LocalSecurityRefreshed and LoadData by fetching the list again. It has no branch for a function asking it to select a particular security. The replace menu is probably where this is felt. Once it swaps a security for another contract, in favourites, the recent list or a block, nothing tells the grid to move its selection onto the newcomer. I will handle PaintGridEventType.ReqeustSwitchSelectedSecurity (the name is spelled that way) in the same else-if chain.

The handler expects a SelectedSecuritiesArgs and calls the existing SetSelectedSecurity with the first entry. This is simpler than having the menu reach into the grid's selection state directly. If the args are of another type, or the list is null or empty, the handler does nothing rather than throwing. Only the first security counts, even if several were replaced. The menu side still needs a look to confirm that it raises this event with the replacement contract after the move. A test should fire the event with a list and check that the selection moves, and fire it with an empty list and check that the selection stays as it was.